The servo amplifier model gives too little usable state to the rest of the application. Connection-change listeners get only a bare 0 or 1, so they cannot tell which amplifier changed without extra bookkeeping. The drive's CiA402 status word cannot be read as one of the standard drive states (Not Ready to Switch On, Switch On Disabled, Operation Enabled, Fault and so on). The wave-measurement status has no display string, so screens would show the word "Non" when nothing is being measured. The amplifier should report which device changed, know the standard drive states, and give a ready-to-display measurement status.

Today `ServoAmp.ConnectionChanged` is an `Action<object, int>`, and the `IsOnline` setter raises it with `value ? 1 : 0`. A subscriber that manages several amplifiers gets the sender as a plain object and a number that only repeats the online flag. I will switch the event to the `ConnectionChangedEvent` delegate and pass the amplifier itself as the payload. A handler then has the typed device and can read `IsOnline` or `ConnectionState`, which the setter has already updated before it raises the event. Every existing subscriber that takes an int has to be changed, and the compiler will point to them. I still need to check each one to see whether it used the 0/1 value for anything.

For the drive state, `PDSState` only has `Undefined` and `Unknown`, and the other CiA402 states are being added to it. In `ServoAmp` I will keep a static, ordered table of mask, value and state for status word 6041h, where the first entry that matches wins. I prefer this to a chain of if-statements because the standard defines the states as exactly these mask and value pairs. The table can be checked against the specification line by line. Some states use mask 0x004F and others 0x006F, and the order keeps the evaluation clear. Bits outside the mask, such as the warning and remote bits, must be ignored. A status word that matches no entry should probably map to `Unknown`.

For the wave measurement, I will add `WaveMeasurementStatusText`, which returns an empty string for `WaveMeasurementStatus.Non` and otherwise the enum name. I still need to check that any binding to this text is told to refresh when `WaveMeasurementStatus` changes, because the setter currently notifies only that property. Tests should cover three things. Each status word pattern should map to its state even when unrelated bits are set, for example 0x0637 should give `OperationEnabled`. Going online and going offline should each raise `ConnectionChanged` once, with the amplifier as the payload. `Non` should give an empty string.